The starter pack popup still uses the old shared utilities namespace and the old "check" badge type. Both have been renamed or merged into one success badge elsewhere in the project. The popup needs to build again and keep showing the same success and pending badges after a purchase.

The popup's countdown coroutine waits 0.1 s per tick through Duello.Utils.WaitForSecondsIgnoreTimeScale, so it keeps running while time scale is zero. The purchase result uses IconBadgeType.Check for success and IconBadgeType.Wait for a pending result. The shared helpers now sit under Ixtefen.Utils. The badge values are being merged into a single success type, IconBadgeType.Ok, where several popups each used their own value (Check, SmallTick, Purchased). The old names are probably gone, so this file would stop compiling.

I could add a namespace alias or keep the old enum members as aliases. I'd rather point the call sites straight at the new names, so only one spelling is left. The pending branch stays on Wait, and the popup still reopens after the info popup closes so the player can retry. The same edit is needed in StarterPackBottomPopup, CoinStarterPackContent, CoinBuyPopupContent and the other callers of Utils. A check should confirm that a successful purchase shows the Ok badge, a pending one shows Wait, and the timer still ticks under zero time scale.